The hero-versus-enemy collision code in Game1 is cluttered with `(int)` casts on every `CommonVars` constant it compares against or assigns to `Action` and `enemyType`. The related angle code is likewise full of `(float)` and `(double)` casts on values that already have the right type. The casts add nothing, make long conditions like the block check hard to read, and suggest a type mismatch that isn't there. I want this code free of the needless casts, with combat behaving exactly as it does now: the same blocks, block breaks, clashes, death types and ninja-star bounces.

In the enemy collision loop, almost every comparison against a `CommonVars` constant is wrapped in an `(int)` cast. This covers the block check (`Action_attack_chargeRelease`, `Action_block`), the assignment to `Action_blockBroken` and the Dumb-enemy check (`EnemyType_Dumb`, `Action_run`, `Action_attack_chargeHold`). It also covers the two identical if/else chains that map `Action_attack_combo01`…`Action_attack_airLanding` to `calc_deathType` codes 3 to 9, and the lunge test in the ninja-star bounce. Because each cast only restates the type it targets, the constants are probably already `int`, like the `Action` and `enemyType` fields, so each cast converts an int to an int.

There is no behavioural bug here. The need is readability. The block condition is one long line where the casts hide the three actual tests: the hero isn't in a charge release, the enemy is blocking, and `calc_isAttackFromBehind` is false. The casts also imply a conversion that doesn't happen, which could lead a reader to think `CommonVars` holds enums or some other type.

Related angle code in another file has the same clutter. It passes floats through `(double)` into `Math.Atan2`, `Math.Sin` and `Math.Cos`. It also wraps `MathHelper.Pi`, `MathHelper.TwoPi` and the result of `MathHelper.Distance` in `(float)`. Widening float to double happens implicitly and gives the same value. The MathHelper members are probably already float, so those casts change nothing. I keep the outer `(float)` on the `Math.Atan2` and `Math.Sin` results, because those return double and the narrowing cast is required. I'm cleaning up both files together so the combat and angle code reads consistently.

I'm only dropping the casts, not going further. Turning the `CommonVars` action values into a real enum, or replacing the duplicated combo-to-death-type chains with a lookup, would be nicer. But either would widen the change to every user of `Action` and risk changing behaviour. Deleting the casts leaves every condition, branch order and constant exactly as it is.

The one edge case is the type assumption. If any `CommonVars` constant were a `byte`, `short` or `long`, dropping the cast could change how the comparison or assignment compiles. If it were an enum, it would not compile against an int field at all. So I need to check the declarations of `Action_*` and `EnemyType_*` in `CommonVars`, and the types of `Action`, `TryAction` and `enemyType` on the character classes. If everything is int, the compiled result is equivalent. The unwrap logic in `calc_deathType` and `calc_isAttackFromBehind` compares `MathHelper.Distance` against Pi and subtracts TwoPi. It stays numerically identical as long as those members are float.

A test should confirm that combat outcomes are unchanged. A hero attack against a front-facing blocking enemy is still blocked, while the same attack from behind is not. A charge release still goes through a block and uses death type 8. Each attack action still picks the same death type, with 3 as the fallback. A Dumb enemy that is running or holding a charge still turns to face the hero and clashes. A star deflected during a lunge still gets speed 150 and `speedY` 0. For the angle helpers, the same inputs should give the same returned angles, including pairs that straddle the -π/π boundary.